The data-access class for special products is declared as a partial class across several files. Each file defines its own overloads of GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort. Some take a connection, some a transaction, some neither. The overloads are not all declared the same way, and the VB compiler rejects a mix across partial declarations of one class, so the project does not build cleanly. Every overload should be declared consistently so that the class compiles, and calls should keep reaching the same methods and returning the same results. The safe-drop data-access class has the same pattern and needs the same treatment.

The methods in this part of clsDbPosSpecialProducts are plain `Friend Shared Function` declarations. There is a parameterless GetDataRow, a ParamArray GetDataRow, a Guid GetDataRow, GetDataRowLike with a ParamArray, parameterless and ParamArray GetDataTable, and two GetDataTableSort variants, one with only strOrderBy and one that also takes a ParamArray. The same names are declared again in other partial parts of the class. Those parts add an SqlConnection parameter, or an SqlConnection, an SqlTransaction and a Guid. All of them together form one overload set, because partial declarations merge into a single class.

VB treats the `Overloads` modifier as all-or-nothing within one overload set. If any declaration of a name carries it, every other declaration of that name in the class must carry it too. The compiler enforces this across partial files as well, not only within one file. I am aligning the other partial parts so their overloads are marked `Overloads`. Once that is done, every unmarked declaration here becomes a build error. I probably need to check which file first introduced the keyword, but the outcome is the same either way: the set has to be uniform.

I could make it uniform in two ways: strip `Overloads` everywhere or add it everywhere. I am adding it everywhere. The keyword is harmless in a `NotInheritable` class with no base-class members of these names. It states the intent that these are deliberate overloads rather than accidental duplicates. It also matches how the other partial files are being written. Adding it is purely a declaration change, so I am not touching the bodies, the SQL text, the try/catch wrapping or the doc comments. `Shadows` is the wrong tool here, since nothing is being hidden from a base class. It would also change meaning rather than just satisfy the rule.

Every member whose name appears in more than one declaration across the class needs the keyword. That covers GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort in this file. GetDataRowLike appears only once in this file, but an SqlConnection version is declared in another part, so it belongs to a set and needs the modifier as well. Each of the other partial parts needs the matching edit, and the transaction-taking GetDataTable and GetDataTableSort overloads must not be missed. clsDbPosSafeDrop follows the same layout, so I am giving its GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort family the same treatment. That keeps the two classes alike and avoids the same error surfacing there. Other similarly structured classes in the project probably deserve a look for the same mix.

The keyword does not alter overload resolution, but that is where a mistake would show up. With zero arguments, GetDataRow() and GetDataTable() must still bind to the parameterless versions rather than the ParamArray versions in their expanded form. That should hold, because the non-expanded candidate is preferred. A Guid argument must still select the key lookup. GetDataTableSort(strOrderBy) must still pick the single-argument form and not the ParamArray form with an empty array. The connection-first overloads in the other parts must not start competing with the ParamArray ones, since an SqlConnection is not an SqlParameter.

Beyond a clean build, a test should pin down that each public call shape reaches the same method as before. GetDataRow with no arguments should return a row or Nothing on an empty table. GetDataRow with a Guid should find by SpecialProductID. GetDataTable with no arguments should return an empty table rather than Nothing when there are no rows. GetDataTableSort with and without filter parameters should return the same ordering. Running the same checks against clsDbPosSafeDrop should confirm that its overload set is consistent and still resolves as expected.